The code generator cannot write template declarations, template parameters, or preprocessor directives. The C++ preprocessor now records #define and #undef as directive nodes in the tree. When the generator meets these elements, no language-specific writer handles them, so that part of the source never reaches the output. A language such as C++ needs a way to give its own writer for each of these kinds. Directives must still fall back to the existing handling when a language provides none, and XML doc comments must keep working as they do now.

GetGenerator in CodeGen picks a sub-generator by the element's kind. Each sub-generator is created lazily through a virtual Create*Gen factory whose default returns null, and is then cached in a field. The Expression and Member checks are visible, but nothing dispatches on TemplateModifier, TemplateParameter or CompilerDirective. Those elements probably fall through to whatever the later checks choose. I will follow the existing pattern: three new cached fields, three virtual factories returning null, and checks placed at the top of GetGenerator. I put them first because a template parameter or directive might also match a broader kind further down. I would rather not rely on that ordering by accident.

Directives need more care. XmlDocComment is probably a CompilerDirective, and it already has its own handling, so I exclude it. Also, if a language does not override CreateDirectiveGen, I should not return null and lose the fallback. So for directives I return the generator only when one exists and otherwise let the later checks run. The template cases return the factory result directly, null included, which matches the existing branches. Each language's CodeGen subclass still needs to override the factories; C++ is the obvious first one. Tests should cover the following. A #define or #undef round-trips through a language that supplies a directive generator. A doc comment still goes to its usual generator. A language with no directive generator keeps its old behaviour.